The clamp and focus repeatability tests each run on a worker thread, and today an exception inside either loop goes unhandled. A hardware or image-processing fault escapes the thread, the end of the run is never logged, and the test is not marked as failed. The focus test's documentation even says it never fails. I want a fault in either test to be logged with its details and to leave the test reported as unsuccessful, so operators see a real failure rather than a crash or a run that looks clean. The fiducial circle check should also tolerate a detection result that has no center position.

ClampThreadProc sets _threadSuccessfulCompleted to true and then loops over _threadCycles. FocusThreadProc reads exposure and light source settings from the periscope reticle config and then runs coarse and fine autofocus cycles, calling SendTestCycleChangeResult after each one. Neither procedure catches anything. An exception from the motors, the camera or Circle.FindCircle therefore escapes the thread entry point. In .NET that probably takes the process down, the "End." debug line never runs, and _threadSuccessfulCompleted keeps whatever value it had before.

My fix wraps each procedure body in a try. The catch logs through LCLog.Error with the message and the exception object, then sets _threadSuccessfulCompleted to false. The final "End." debug line stays outside the try so it always runs. Catching inside each procedure keeps the handling next to the thread that owns the flag, instead of relying on whatever starts the thread. I am keeping the existing indentation inside the new try blocks so the change stays small to review. In the fiducial measurement, a non-null circle can still have a null CenterPosition, so I check both before reading X and Y. A missing center is then skipped like a missing circle, not thrown. The focus summary currently says the test never fails, so I am changing it to say that failure is set only when an exception ends the test.

Some things still need a look. I should check that whatever reads _threadSuccessfulCompleted after the focus run sees false after a caught exception. The focus procedure never sets the flag to true itself, so its starting value depends on the caller. A test should force an exception partway through a cycle and check three things: the error is logged, the flag is false, and the "End." message still appears. A second test should feed a circle with a null center and confirm that sample is skipped.